The Base64 helper class works, but its two methods are very hard to read. In `encode` and `decode`, every local variable is named `num`, `num2`, `num3` and so on. The indexing expressions are also full of `(int)` casts that add nothing. Anyone checking the bit-shifting or the line-break handling has to keep a mental table of what each number means. I'd like both methods cleaned up so the names say what each variable holds and the casts are gone. Output must stay exactly the same byte for byte, because existing callers depend on it.

Right now `encode` walks the input bytes and keeps five anonymous counters. `num` is the byte just read. `num2` is the write index into `dst`. `num3` counts position within the current three-byte group and resets to zero after the third byte. `num4` holds the byte from the previous step, whose low bits feed the next output character. `num5` counts toward the 72 that triggers a newline. `decode` first strips newlines. `num` counts the trailing `=` characters. `num2` is the output length, `array` is the output buffer, `num3` is the write index, and `num4` is the character's position in `charSet`. None of this is wrong. The only problem is that you have to work it all out from context each time.

So the fix is renaming, plus dropping casts that do nothing. In `encode` I'll use `current`, `outPos`, `groupPos`, `previous` and `lineLength`. In `decode` I'll use `padding`, `length`, `dst`, `outPos` and `value`. Using `dst` and `outPos` in both methods makes them read as a pair. `encode` already names its buffer `dst`.

The `(int)` casts are not needed. Reading `src[start++]` gives a byte, which widens to int on its own. Every index expression like `current >> 2 & 63` is already int, because shifts and masks on int give int. Removing these casts cannot change any value.

I'm keeping the `(byte)` casts in `decode`. Those narrow int results back into the byte array, and the compiler requires them. I'm also leaving the control flow as it is: the reverse-counting loop in `encode`, the `switch` blocks, and the empty `catch`. Restructuring the logic would make it much harder to show that nothing changed. A larger rewrite, such as switching to the framework's built-in Base64 routines, would change the output format, so it is out of scope. The 72-count newline insertion has no counterpart there, and the size of `dst` already allows for those breaks.

Scoping needs one check. `decode` gets a local named `length`. That is fine because it is a different method from `encode`, where `length` is a parameter. `value` is only a contextual keyword inside set, init and event accessors, so it works as an ordinary local. No code outside these methods refers to their locals. The class is internal, and the method signatures and return types stay the same, so callers need no changes.

A test should pin the current output exactly before the rename and check it matches afterward. Encoding should cover empty input, inputs of one, two and three bytes to hit each padding case, and input lengths of 71, 72 and 73 so a newline lands at each boundary. It should also check a nonzero `start` offset. Decoding should round-trip each of those encoded strings, including ones with embedded newlines. It should also cover a string containing a character outside `charSet`, where the loop stops early and returns the partly filled buffer.